The crypto "Refusals" test also checks STRING_UTF8_VALID: it hex-decodes the bytes "eda080" into a text buffer and expects FALSE. That is a string-validation concern, not a crypto refusal. It makes the test depend on how raw decoded bytes sit in a character buffer. The test should cover only crypto refusals and digests, with its expected output to match.

Right now the Refusals module in this test makes a run of CRYPTO_HEX_DECODE and CRYPTO_SHA256 calls that should fail, and prints each result with BOOLEAN_TEXT. Then it decodes "eda080" with CRYPTO_HEX_DECODE, ignores the ok result, and prints whether STRING_UTF8_VALID accepts the buffer. Last it prints the SHA1 and SHA256 digests of the standard 56-character message. That one check puts a separate FALSE line in the expected output, and it ties a crypto test to how the UTF-8 validator treats decoded bytes in a text buffer. If the string library's behaviour changes, this test breaks for reasons unrelated to crypto.

I am dropping that statement and the matching FALSE line in the expected text. Everything else stays the same: the seven-FALSE refusal line and both digest lines. Dropping it is cleaner than rewording it, because any rewording still tests the string library here. I still need to check whether a string-focused test already rejects a surrogate-encoded sequence, and add one if it does not.